In a three-state CheckedListBox, check states set from code come out wrong. Assigning Value, or setting Indeterminate for matching items, goes through the same handler that cycles Unchecked to Checked to Indeterminate for user clicks. That rewrites the requested state, so restored selections show up altered. Only user clicks should cycle; states set programmatically should stay exactly as requested.

Right now OnItemCheck calls base.OnItemCheck. Then, whenever ThreeState is on, it switches on ice.CurrentValue and overwrites ice.NewValue to step to the next state in the cycle. It ignores the value that was asked for. That is correct for a mouse click, but the Value setter (through base.Value) and the loop that calls SetItemCheckState(index, CheckState.Indeterminate) also raise ItemCheck, so their requested states get replaced by "next in cycle". I considered checking mouseIsDown to tell the cases apart. Keyboard toggling would probably slip past that, though, so I'd rather mark the programmatic paths directly. I'll add a private flag that is set around base.Value = value and around the Indeterminate call, always cleared in a finally, and skip the cycling when it is set.

Two edge cases. If the base setter throws, the finally still clears the flag, so later clicks keep cycling. The base still posts its change notification first, before NewValue is decided, and that ordering should not change. A test should set Value with mixed states and set Indeterminate on a ThreeState list, then confirm each item keeps the exact requested state. It should also confirm that a later click still goes Unchecked to Checked to Indeterminate.